The blue title-screen figures are hard to read and easy to break. Their collision code uses bare numbers for walls and players, and their random walk switches on plain integers 1 to 7. One flag and its helper say they deal with red players, but the tag they check is the one blue players use. Please rewrite this so each collision group and walk direction is clearly named and the naming tells the truth. The figures should behave exactly as before: same hitbox, same wall respawn, same walk pattern, same late collision with other figures.

Right now the figure gives itself an 8-by-8 hitbox tagged 5 and collides with tag 1 through its BasicMovement. On the first Update it checks for overlap with tag 1. If it spawned inside that, it adds a new BlueTeamTitleScreenJunkies at a random spot near the right edge and destroys itself. The walk picks a direction from `rand` and switches on 1 through 7, with anything else going to the default branch. After each walk, while `_canCollideRedPlayers` is still false, it checks whether it overlaps anything tagged 5. Once it is clear, it sets `_canCollideRedPlayers` and adds tag 5 to its movement collisions, so figures that spawned on top of each other can separate before they start blocking each other.

The problem is naming, not behaviour. Tag 5 is the tag BlueTeam gives its own hitbox, so these are blue players, yet the flag, the helper `checkIfCollidingWithRedPlayer` and the comment all say red. Anyone reading this would think the title-screen figures avoid the red team. Tag 1 is the solid tile layer the scene's GridCollider builds, which the comment calls a "tag-1 collider". The player, BlueTeam, RedBase and the scene are all being moved to the shared `Global.Type` values together, so this file should use the same names and not stay as the last place that still uses raw numbers.

I'll use `(int)Global.Type.BLUEPLAYER` for the hitbox and the late collision, and `(int)Global.Type.SOLID` for the world collision and the first-frame check. I'll rename the flag and the helper to say blue, and call the tag-1 collider a wall in the comment. I could have added local constants here. But the project is settling on one shared type enum, and local copies would drift away from the hitbox tags the other classes set. The casts to int are needed because Otter's SetHitbox, AddCollision and Collide take integer tags. This only stays behaviour-preserving if SOLID is 1 and BLUEPLAYER is 5. I still need to check that in the enum declaration, since BlueTeam's hitbox is being switched to BLUEPLAYER in the same move.

For the switch I'll cast `rand` to the existing `move` enum, use `move.up` through `move.left` in the cases, and keep the default branch as it is. BlueTeam already treats its direction numbers as following the `move` order from up onward, so up should probably be 1 and left 7. If the enum starts at 0 instead, every direction shifts by one and the figures walk the wrong way. I'll confirm the values before relying on them. A `rand` value outside the named cases still falls to default, so the range `rand` is drawn from doesn't matter here.

Some cases need care. The respawn loop at the edge of the screen only works if SOLID names the same number the GridCollider marks as solid. The scene is being switched to SOLID in the same move, so the two stay in step. The late collision needs the same check. The flag must still start false, and the tag must still be added only once the figure is clear, or stacked figures will lock together. The hitbox offset, the 8-by-8 size and the movement speeds stay as they are.

A test should show that behaviour is unchanged. The enum values SOLID, BLUEPLAYER and the `move` directions should equal the numbers they replace. A figure placed on a solid tile should be replaced on its first update. A figure overlapping another blue figure should not collide with it until they separate, and should collide with it afterwards. Each direction case should push the axis the same way it did before.